The region and recipient-message lookups open the shared connection and read rows, but they never close the reader or the connection. Later calls on the same shared connection can fail or leave it open. Each lookup should release both once its list is built.

Both methods call Connecthion.SqlConnection.Open() on what looks like a shared static connection. They run a select through a SqlCommand, then read the first column of each row into a List<string>. The reader from cm.ExecuteReader() is never disposed, and nothing closes the connection afterwards. The reader stays open and the connection stays in the Open state. The next call to Open() on that same object will probably throw, and an undisposed reader also blocks other commands on that connection.

I want the lookup to clean up whether or not the loop finishes. So I'll make the reader a using declaration and pass CommandBehavior.CloseConnection. Disposing the reader then closes the connection too, even if GetString throws on a NULL value. That needs a using for System.Data. I could dispose the connection instead, but it is shared, so closing it is the right step. A test should call each method twice in a row and check that the connection ends up closed.